The login helper in the test base finds the login button through a fragile chain of nested StackLayout indexes, so tests break whenever the login page layout is rearranged. The helper also has a warehouse parameter and return value that nothing needs. Tests should find the button without depending on the exact nesting and keep working through layout changes.

Today LoginButton walks from the LoginPage into its single StackLayout, takes the second child StackLayout, then that one's last StackLayout, and returns the first Button there. Any change to the page's nesting or ordering breaks every test that logs in, even though the button itself has not changed. The base class already has a recursive Buttons helper that collects every Button in the logical tree. So I can define the login button as the first button Buttons yields for the page. That assumes the login button comes first in logical-tree order. I'll note that assumption in a comment and still need to check the page to confirm it holds.

I'm also simplifying LogIn. Callers probably never pass a warehouse other than "TamilNadu" or use the returned page, though that needs a check across the tests before I change the signature to return void and hard-code "TamilNadu". Existing tests that log in then select the warehouse should still pass; that is the check here.